Order and invoice totals overcharge by the handling amount. When shipping rates are fetched, the company's flat handling fee is already folded into Freight. The header recalculation then adds Handling on top of that, so customers are billed for handling twice. Total and BalanceDue should count handling only once. Handling should still be stored on its own for display.

Right now the header recalc computes Total as SubTotal minus DiscountAmount plus TaxAmount plus Freight plus Handling, rounded with Money. Shipping's GetRate already puts the handling into the Freight value it writes. In the shipping test for order 100003, Freight is 17.25, which is the UPS rate of 6 + 5 + 1.25 plus the flat handling of 5, and Handling is also stored as 5. So the recalc counts it twice. I could stop GetRate from adding handling to Freight. But the stored Freight of 17.25 is what the shipping tests expect, and the value users see as freight probably already reflects it. So I'll leave Freight alone and drop Handling from the total formula. Handling stays a stored, informational column. I'll also update the header comment so the next reader knows why Handling isn't summed.

Documents where someone types a Handling value by hand without any rate lookup would now leave it out of the total. I accept that, because with this fix handling is meant to live inside Freight. BalanceDue follows from Total, so it corrects itself. In the recalc unit test, the header with freight 12 and handling 3 should give a total of 137, not 140. The shipping tests should also assert Total, not just Freight and Handling, so the double-count can't creep back in.